When the work calendar fails while loading its data, the error is thrown from the UI message loop instead of being handled. The wait dialog can stay open and the user gets no useful message. Load failures should close the wait dialog and show the usual error message.

Right now the load method wraps a BeginInvoke call in try/catch. BeginInvoke only queues the delegate onto the UI thread, so that catch covers nothing but the queuing. The existing comment already says this. The real work happens later inside the delegate: clearing tableWork, filling rows, binding schedulerStorage.Appointments.DataSource, and then Utils.Close_WaitDialogForm. If any of that throws, the exception escapes into the message loop. It skips the outer handler, and Close_WaitDialogForm never runs, so the wait dialog probably stays on screen.

I'll put a try/catch inside the delegate body. Its catch will close the wait dialog and report through Utils.ShowMessageBox_ErrorCode with the "GetDataCalendarWork" code. Switching to Invoke would also route the exception to the outer catch, but it would block the caller, and I'd rather keep the asynchronous behaviour. I'll update the comment to match. A test should force an exception during the row-filling step and check that the wait dialog closes and the error box appears.